Starting DalriFen with "/restart" while a numbered copy is already running does not give a clean restart. The start hands the command line to the running copy and then simply exits. What is wanted is that the new start takes over as that same copy, with the same number, once the old one has closed. A restart should leave the copy's identity unchanged.

Today StartMany works out the wanted copy number from the command line and tries TakeNumber for it. If that fails, it optionally forwards the command line to the running copy with Send. With exit it then quits; otherwise it takes the next free number by calling TakeNumber with 0. With "/restart" the running copy is told to close (probably through Messager), but our start has already exited, so nothing comes back in its place. Without exit it would come up under a different number, which is also wrong. I'll add a wait option. After forwarding, it retries TakeNumber for the wanted number every 100 ms, up to 600 times, which is about a minute. If it gets the number it runs as that copy, and it skips both the exit and the fallback. If it never gets the number, the old behaviour holds: exit when exit is set, otherwise take a new number.

Polling the mutex needs no changes to Send or the receiver. In App I pass wait only when CmdArg(1) is "/restart", so other forwarded commands still exit at once. A test should cover two cases. First, a restart gets the original number once the old copy releases its mutex. Second, if the old copy stays alive, the start still exits after the timeout.